The report svod settings view interface declares the methods a presenter uses to answer it, AfterLoadFormTables and AfterLoadSvodSettings. It does not declare the events that start those loads. A presenter working only against the interface cannot subscribe to the form-tables and settings-data requests, so it cannot be decoupled from the concrete form.

Today IReportSvodSettingsView extends IView and ISelectedView and declares only the two answer methods, AfterLoadFormTables(int formLink) and AfterLoadSvodSettings(int formLink). The requests that lead to those answers are not part of the contract, so the presenter probably hooks them on the concrete form. Other view interfaces elsewhere, such as IDictionaryCacheView and IReportOutputFormView, each pair their events with the methods the presenter calls back. I am bringing this one into the same shape by declaring LoadFormTables and LoadSvodSettingsData as ViewEventHandler<IReportSvodSettingsView, LoadSvodSettingsAdditionalData>. That needs a using for Allabex.Core.Views.Events.

Both events carry the same args type because both requests are keyed by the form link. Typing the sender as the interface itself gives handlers the view without a cast. The concrete form must now implement both events. Any presenter that subscribed through the form type still needs a look so it can switch to the interface. A test should check that raising each event through a mock view reaches the right presenter handler and that the matching After… method is called back.